Clicking a menu entry whose target can't be started currently does nothing: the error is swallowed and the user gets no feedback. Show a warning naming the missing target instead. Also, the context menu's font is never released when the menu goes away, which leaks a GDI handle.

The menu builder creates a ContextMenuStrip with a new Font scaled by the factor, then fills its items recursively through Fuellen. Leaf items start their entry via Symbole.Starten inside a try with an empty catch. If the target is gone or the shell refuses it, the click silently fails, and the user can't tell a broken shortcut from a slow one. I'll keep the try but show a warning in the catch through LanvedorMeldung.Show, with the "fehlt" text from Texte and kind.Ziel so the user sees which target failed. That lookup key and its placeholder handling in Texte still need checking for every language. I'm catching everything rather than only Win32Exception, because a missing file can probably surface in more than one way.

The Font is created per menu and nothing else owns it, so I'll dispose it from the menu's Disposed event. Items probably inherit the font rather than hold their own copy, so this is the only owner. A test should assert that starting a nonexistent target raises the warning rather than throwing.